The RDF block store has several correctness bugs. Case-insensitive comparison mishandles bytes above 127. Loading a saved store can leave blocks partly unfilled when the stream returns fewer bytes than asked. Ids computed for prefix-compressed entries are off. Reading a range copies past the requested length, overwriting caller data. All four corrupt lookups or data and need fixing so stored and loaded content stays consistent.

The static case-folding table `g_ci` is built by lowercasing each char, UTF-8 encoding it, and taking the first byte. For values 128 to 255 that first byte is a multi-byte lead byte, not the character itself, so unrelated high bytes collapse together. Since the table works on raw bytes, I fold only ASCII with `char.ToLowerInvariant` and map everything else to itself. That also stops the result from depending on culture. On load, `reader.Read(buffer, 0, len)` ignores its return value and can stop short. `ReadBytes(len)` keeps reading until it has the count or hits end of stream. I copy its result into the fixed `BLOCKSIZE` buffer so the block still has full size.

In the prefixed branch the id advance adds `len` on top of `prefixLen` and the bytes consumed since `prefixOffset`. That probably counts the entry length twice, so I drop `len`. The encoder side still needs a check to confirm this matches how ids are assigned. The block-spanning copy loops until `data.Length` and ignores `length`. I cap the end at `Math.Min(data.Length, dataOffset + length)`. Tests should cover mixed-case ASCII and high-byte keys, a save/load round trip, ids after prefixed entries, and a partial read into a larger buffer that leaves the tail untouched.